When I edit a user and type a name that another user already has, the duplicate is not reliably refused. When it is refused, the edited fields have already been applied in memory anyway. A rejected rename should leave the user exactly as it was.

After the dialog returns true, the command first copies UserName, Password, FirstName, LastName and IsAdmin from userDetailsViewModel onto userToUpdate. Only then does it search userRepository.Collection for a name clash, and that search uses `user.Name` and `user.User.ID`, not the name typed in the dialog. So it probably does not test the new name at all. Even when it does find a clash and returns, userToUpdate already holds the rejected values without userRepository.Update having been called, so the view and the stored data can disagree.

I will move the check ahead of the assignments. It will compare against userDetailsViewModel.UserName and exclude userToUpdate.User.ID, so a user keeping their own name still passes. The comparison stays exact `==`, so names differing only in case still count as distinct. A test should rename a user to another user's name and assert three things: the stop message appears, Update is never called, and every field on userToUpdate is unchanged. A second test should confirm that saving with an unchanged name still goes through Update.